The PressME script, like several sibling scripts, uses fully qualified `global::` names such as `global::UnityEngine.Debug` and `global::MenuButtons`. These are noisy and hard to read. The code should read like normal hand-written C# and behave exactly as before.

In `p()`, PressME calls `global::UnityEngine.Debug.Log`, casts `GetComponent` results to `global::UnityEngine.SpriteRenderer`, and sets `global::MenuButtons.fade`. The `global::` alias adds nothing here, because nothing in the visible code defines a local `UnityEngine` or `MenuButtons` that would shadow them. So the prefix can go, leaving `UnityEngine.Debug.Log`, `UnityEngine.SpriteRenderer` and `MenuButtons.fade`. The behaviour stays the same: the sprite swaps to pic2 or pic3 depending on `d` and `a`, and the menu fade is triggered when `b` is set.

I keep the `GetComponent(typeof(...))` casts as they are, instead of switching to the generic form. In PressME this pass is only a naming cleanup, and changing the calls would go beyond it. The same cleanup goes across the sibling scripts, for example AfterCut, Clock and Disclaimer, so the style matches everywhere. I still need to check that no type or namespace named `UnityEngine` or `MenuButtons` exists anywhere in the project, because one could make the shorter names resolve to something else. A compile check is the main test. A play-mode check should confirm that pressing cycles the sprites and sets `MenuButtons.fade` as before.